Card balance numbers are hard-coded inside the effect code. The Detonater explosion's scale (1.875 plus 0.5625 per extra stack) and its damage (80 plus 30 per extra stack) are literals in the fuse coroutine. Flame On, Moss, Chicken, Bloodthirsty, Wounded, Treasure map, Tesla and Doubling Cherry have the same problem. Tuning a card means hunting through behaviour files, and a card's description can drift from what it really does. Each card's tunable values should live in one place with that card, while in-game behaviour stays exactly the same.

The Detonater effect reads `CustomCards.Cards.DetonaterCard.ExplosionPrefab` by its full name in three places: `OnPlayerDied`, `BaseRange` and the instantiate in `Fuse`. The balance numbers, though, are bare literals. `Fuse` computes `scale` as 1.875f + 0.5625f * (stacks - 1), which sets both the radius and the explosion's localScale. It computes damage as (80f + 30f * (stacks - 1)), multiplied by the owner's gun damage. The comment above the damage line describes these numbers, and nothing ties it to the card. Other effects do the same: Tesla's 0.3 chance per stack and 7 range, Wounded's 0.25 health threshold, Treasure map's 1.5 pickup radius.

I'll give each card class public constants for its tunables and have the behaviours read them. For Detonater that means `BaseScale`, `ScalePerExtraStack`, `BaseDamage` and `DamagePerExtraStack` on `DetonaterCard`. They must hold exactly the old values so nothing changes in play. Putting them on the card class, instead of a shared config object, keeps each number next to the card that describes it. Since `DetonaterCard` is now referenced often, I'll add `using CustomCards.Cards` and drop the fully qualified prefab references. I'll keep the "(stacks - 1)" form so one stack still yields the base value. The existing comment about 80 and +30 now duplicates the constants and could drift. It is probably worth checking that the card descriptions use the same constants.

A test should check that one stack of Detonater gives scale 1.875 and damage 80 times gun damage. At two stacks it should give scale 2.4375 and damage 110. Similar checks on the Tesla, Wounded and Treasure map values would confirm the refactor changes no behaviour.